Agent discovery in the sample app ignores the address typed into the target box. An agent at a specific address that a link broadcast does not reach, such as one listening on the local loopback, is never found, even when the user enters exactly that address and presses Discover. Discovery should ask the entered address on the standard SNMP port, so a typed-in agent appears under Agents and is kept in the saved agent dictionary with the ones already known. The namespace test should cover this with a real agent on loopback.

Today `DiscoverAgentsAsync` builds an `SnmpSocket` from `new IPEndPoint(targetAddress.AddressFamily)` and calls `GetResponses(getMessage)`, collecting every reply within the timeout. The target address only picks the address family. It never becomes the place the request is sent to. So the request probably goes out as a broadcast on the link and never addresses the chosen host directly. An agent that only a direct request can reach, such as one bound to 127.0.0.1, stays silent, and whatever the user types into `cboTarget` has no effect on where discovery looks.

The fix is to give `GetResponses` an explicit destination, `new IPEndPoint(targetAddress, 161)`, and to keep collecting every reply within the timeout. I considered changing the endpoint passed to the `SnmpSocket` constructor instead. That endpoint looks like the local side of the socket, though, so moving the target there would mix up binding and sending. Passing the destination to `GetResponses` keeps the local bind as it is and says plainly where the request goes. I will also update the doc comment so it says the request is sent to the target address.

For edge cases, the port is fixed at 161, which matches how agents are keyed elsewhere, for example "10.213.8.2:161". If a user types a broadcast address, it is now simply the destination. Whether replies from several hosts still arrive depends on the socket, and that needs a look rather than an assumption. Both node-name requests in the method should go to the same endpoint.

The test helper `Snmpd` always starts the agent on the shared `Agent` endpoint. I will give it an optional `agent` parameter that defaults to `Agent`, so existing callers keep working. The same value is then used both on the snmpd command line and in the readiness loop, which retries `snmpget` up to 50 times with a 100 ms sleep until stderr is empty. Without that second change, the wait would poll the wrong address.

In the inside-namespace test, I will start a second agent with `Snmpd(dir, "127.0.0.1:161")` next to the SMTP host, and stop it in the `finally` block before the SMTP host is stopped, before the directory is deleted. The comment there will say this is an agent on the namespace's loopback that a link broadcast does not reach.

The test should pin down the new behaviour from the user's side. After the ping step lists the agent and device at 10.213.8.2, it sets `cboTarget` to "127.0.0.1", clicks `buttonDiscover`, and waits until the button is enabled again and there are more than two items. It then asserts that the third item reads "Agents 127.0.0.1:161". At the end, the saved `AgentDictionaryBase64` must hold both "10.213.8.2:161" and "127.0.0.1:161" in that order. The `NetworkDeviceListBase64` assertion stays as it is, still holding only 10.213.8.2, so the test also shows that discovering an agent does not add it as a pinged device.